The event sink helper finds its connection point using an IID written as a sixteen-byte literal. No one can check that literal by reading it, and it can drift from the event interface it is meant to match. The IID should come from that interface itself, so the sink always matches it.

Today Init builds riid from a sixteen-byte array passed to the Guid(byte[]) constructor. It then calls FindConnectionPoint on m_ConnectionPointContainer with that riid. If any byte is wrong, or the interface's declared GUID ever changes, the lookup finds no connection point and throws. The calling add then fails without creating the helper. Nothing ties the bytes to _DPowerPlayerUEvents, which is the interface the sink helper implements. Reading the IID from typeof(_DPowerPlayerUEvents).GUID makes the interface declaration the single source of truth. I prefer that to swapping in a readable GUID string, which would still be a duplicate copy.

This only holds if _DPowerPlayerUEvents carries the right Guid attribute; that still needs a look. The failure path stays the same: a throw leaves both fields null, and the finally block still releases the lock. The list control's sink Init gets the same treatment with _DPowerListEvents. A test should check that riid equals the interface's declared GUID and that advising on a real container still finds the connection point.